The code names the 16-bit word data type several ways. Ladder instructions use EnumDataTypes.W, the FBD counter simulation compares against DataType_WORD, and a special function block property sheet defaults to UINT. These overlapping spellings make it hard to tell which one is meant and easy to compare against the wrong one. I want a single, clearly named word type used throughout this instruction's defaults and monitor-style selection, with unchanged behaviour.

This advanced instruction starts with its dataType field set to EnumDataTypes.W. When it picks an online monitor style, it groups W with D and DW with DD. In one branch W and D map to DoubleWordsUnsig and in another to DWordsBin. In the hex-style branch W alone maps to EightHexDigits and DW to EightDigitedUnsigned. The trouble is the name. Other parts of the code base, such as the FBD counter simulation, compare against DataType_WORD for the same concept, and the terse W sits next to DW, D and DD without saying what it is. I am settling on a single descriptive member, Word. The same rename runs through the sibling instruction classes, the PID touch instruction (where NONE also becomes NoDataType) and the FBD simulation and property code.

In this file the change is a straight substitution: the constructor default and the three switch cases move from W to Word, and D, DW and DD stay as they are. The case groupings and the returned style values must not move. A test should check that a freshly built instance reports Word as its data type, and that each selection branch still returns the same style for Word as it did for W. Remaining references to the old names still need a look elsewhere, since the project has to compile once the members are consolidated. Persisted or serialized enum values probably need checking too, in case the numeric values shift.